The main window tests never exercise a panel download. A maintainer wants a test that clicks Download against a simulated panel and checks that the device list fills. A second download, one that replaces the node, must keep the categories the user assigned to the devices. Without this, a regression that wipes categories on re-download would go unnoticed. The test must also run reliably alongside the other WinForms test classes.

The main-window test class already drives the form through its view. It counts devices, assigns categories and answers dialogs. None of its tests covers the Download button. I want a download helper that clicks DownloadButton and then spins, pumping idle each pass, until ProgressEditItem goes back to BarItemVisibility.Never, with a 30000 ms cap. On top of that goes a test that points the ComPort registry value at a PanelLine's port, downloads, and expects 3 devices. It then assigns a new category and downloads again, answering the expected Warning dialog with OK. Afterwards it expects 3 devices again, and every selected row of the master grid must carry a non-empty CategoryId.

The download completes through a posted completion. Under Mono the WinForms synchronization context sends every post to one control created on the first WinForms thread. xunit can run a later test class on another thread, where the completion would never arrive and the spin would time out. So the constructor calls UiThread.Adopt() before it clears the synchronization context. The maintenance test class needs the same call.